Asking a track or chart body for its rectangle with the frame included throws when a side has no frame line style, including before Initialize. Such a side should add no width. Probing a point beside a track that isn't set up should return -1, not hang.

Right now, when the frame is included, the rectangle code grows each side by half of that side's first outer pen width. It reads OutPenW straight off leftFrameLinInf, rightFrameLinInf, topFrameLinInf and bottomFrameLinInf. Before Initialize, or when a style leaves a side's line unset, those are null and the call throws. A side with no line style is not drawn, so it should contribute nothing. I'll treat a missing style as zero width with a null-conditional and zero fallback. I'd rather not invent default styles, because that would change what gets drawn. The track's own GetRect has the same pattern and needs the same guard.

GetChildIdxOnDot also has a problem. Its binary search does `continue` when a probed child has no rect. idxFind never moves, so it probably loops forever. Returning -1 there is the honest answer. Tests should pin three things. A track initialized without a head frame style gets YMax 0 and YMin -20.05. An uninitialized track returns false. The point search over a union containing an unset-up track finishes and yields -1.